The timeout test for the payment console covers only device 4, which sends nothing at all. There is no coverage for a device that reaches its terminal, gets the connection accepted, and then waits forever for an answer. That path should also print "(Zaman Aşımı)" and end within the expected window, and a test should prove it.

Today NoAnswerInSixtySeconds_WritesTheTimeoutAndEnds is a single Fact. It runs Pay with "1 4 | 1 127.0.0.1 | 1" and a 90-second limit, then checks for "(Zaman Aşımı)" and an elapsed time between 55 and 90 seconds. Device 4 sends nothing, so the timeout never has to cut off a worker that is stuck on a live socket. That is the case I want pinned down: device 1 connects, the terminal takes the connection, and then no answer ever comes. The timeout then has to abort that worker rather than just notice that nothing was sent.

I am turning the test into a Theory with two InlineData rows: the existing device-4 arguments and "1 1 | 1 127.0.0.1 | 12.5". To get a terminal that accepts and stays silent, I start a TcpListener on loopback port 8020 and never accept or reply. Port 8020 is probably where device 1 dials, and I still need to confirm that against the console. I stop the listener in a finally so the port is freed even when an assert fails. The listener runs for both rows; for device 4 it does no harm. The assertions stay as they are, including the 55–90 second window.